The auto-play AI controller no longer builds against the rest of the game code. It still refers to older names: the old idle state, the old buff action for restoring current HP, and old keyword parameter names for the team-unit and nearest-unit lookups. It also imports a namespace it probably no longer needs. Because of this the project cannot compile and auto-play cannot be tested at all. The controller should build again against the current names, and auto-play should behave exactly as before when it hunts, uses potions, follows quests and recovers after user input.

The AI controller drives auto-play. It collects HP potions by scanning each item's buff events for the action that adds to current HP. It finds enemies through FindTeamUnits with isEnemy: true and picks one with FindNearestUnit, passing ignoreChampions from the AutoAttackChampion option. Its auto-play coroutines check whether the character's state is Character.EState.Idle. They use that check to decide whether the player has taken over, whether to restart an attack on a held target, and whether to retry after a user cancel. The file also has a using directive for Starter.Unit.

None of these references match the code around the controller any more, so the file does not compile. The callers elsewhere probably use BuffEvent.EAction.AddToCurrentHealth, Character.State.Wait, and the keyword parameters otherTeam and exceptChampion. I'll confirm each one against its declaration before I rely on it. I'll also check whether anything in this file still needs Starter.Unit. I expect nothing does, so I'll drop the directive rather than leave an import that may no longer resolve.

I'll rename the references where they are used and leave the callee signatures alone. I could add forwarding overloads or aliases that keep the old names alive. That would spread the old vocabulary into code that has already moved on, and the rest of the project is probably being aligned to the new names as well. The calls use named arguments, so a keyword rename is a compile error and not a silent mismatch. That makes it easy to find every site. In this file that covers FindEnemy, the auto-hunt findTarget lambda, the lookup by unit IDs, and both branches of the quest-kill target search.

The risk is meaning, not spelling. I need to check that otherTeam: true really selects units hostile to character.team, as isEnemy did. I also need to check that exceptChampion skips champions when it is true, so that AutoAttackChampion == false still keeps champions out of targeting. State.Wait must mean the same thing the old Idle did. If it covers a wider or narrower set of moments, the backoff logic changes. With a wider set, the loop might restart attacks mid-action. With a narrower set, it could wait forever for recovery. AddToCurrentHealth must be the action for an instant heal and not a regeneration or max-HP buff. Otherwise the potion list picks the wrong items or comes back empty, and the AI stops drinking.

Beyond this file, other AI or auto-play code may still use the old names. Some scripts may hold the Idle state, and data that stores the buff action by name may need a look. Whether the data is affected depends on how the action enum is serialized. If it is stored as an integer, a rename is harmless. If it is stored as a string in JSON, existing buff data could fail to match the new name.

A test should pin down the behaviour, since compiling alone does not prove it. An item whose buff event adds to current health should land in the HP potion list, and other items should not. FindEnemy should return a unit from the opposite team within range and never an ally. With the auto-attack-champion option off, a champion nearer than a normal enemy should be passed over. With the option on, the champion should be picked. A character in the wait state with a held target should get AttackTarget called again.